Many trophy powers and set bonuses in the combat stat adapter run on fixed numbers, so server owners cannot tune them. These include the Bloodbound empowered multiplier, the Charred Duo arrow bonus, and Carapace Ward's cooldown and mitigation. Others are the Hive's Chitin reflect, the Gelatinous Horde and Draugr timings, and the tar and frost proc chances and durations. The messages also hardcode "80%", "50%" and "2x", so they would be wrong after any retuning. The Plains Tribe 4pc bonus adds chop damage instead of fire. Every value should come from the mod's configuration, the messages should show the configured figures, and the defaults should keep today's balance.

Right now the adapter hardcodes each number where it is used. Bloodbound's empowered strike applies a flat 2.0 multiplier. Plains Tribe 4pc adds 15% of physical damage as Chop. Charred Duo adds 25% increased damage to fire or poison arrows. Carapace Ward uses 75 seconds divided by power, and it multiplies blunt, pierce and slash by 0.2. The Hive's Chitin counter reflects 0.5. Gelatinous Horde applies Frost for 4 seconds. Last Stand uses 300 or 600 seconds depending on the Draugr 3pc. The melee tar and frost procs roll a fixed 40% and last 8 seconds. None of these can be changed without a rebuild.

The ModConfig class is where these values belong, and the adapter already uses it for other settings. I will read each value from its config entry at the point of use instead of caching it. That way a config reload takes effect on the next hit, which matches how the Draugr bonus is already checked each time the proc fires. Percentages are stored as whole numbers, for example 80 for mitigation, so they read naturally in the file. The code divides by 100 where the pipeline expects a fraction. Carapace mitigation becomes a multiplier of one minus mitigation over 100. The Bloodbound value stays a plain multiplier.

The Plains Tribe bonus is a real behaviour change, not just a refactor. The bonus is meant to deal fire damage, and routing it through DamageType.Chop mostly affects trees rather than creatures. I will switch the type to Fire while making the percent configurable. The default keeps the 15% scale.

The messages have to follow the numbers. The Carapace text will format the mitigation with no decimals. The counter message and the value passed to TriggerCarapaceCounter will both use the configured reflect fraction, so the feedback and the actual reflect cannot drift apart. The Bloodbound arming message prints the multiplier with one optional decimal. In the feedback service, the "CARAPACE WARD (-80%)" floating text should read the same mitigation setting, and Brenna's blast radius of 4.0 has the same problem, so I will fix both together. The comments that mention 2x, 80% or 20% need rewording to say "by default". Otherwise they will be wrong as soon as someone changes a value.

For edge cases, Carapace keeps its guard: power at 0.01 or below uses the base cooldown undivided, so a configured base still never gets divided by a tiny number. A mitigation above 100 would produce a negative multiplier. I will still need to check that the config entry has an acceptable range bound that rules this out. Reflect and chance values should probably be bounded in the same way. The melee branch of the tar and frost procs will use the light-attack chance settings. It is unclear whether heavy attacks should roll a different chance. For now melee keeps a single roll as before, and the ranged branch still uses power directly.

Tests should pin down that the defaults reproduce the old numbers. That means a 2x Bloodbound hit, 75 seconds at power 1 and 50 seconds at power 1.5, 20% of physical damage left after the ward, 50% reflect, and 300 versus 600 seconds for Last Stand. Tests should also confirm that Plains Tribe now adds fire and no chop. Finally, changing a config value should change both the effect and the message text shown.